The options dialog view in the Bluetooth views namespace keeps three private fields with opaque names: one holds a reference to the view itself, one the busy overlay layout, and one the activity indicator inside it. Anyone reading or maintaining InitializeComponent has to trace each assignment to learn what the fields are. The fields should get descriptive names that say what they hold, so the busy-overlay code reads on its own. The view's behaviour, layout and bindings must stay exactly as they are now.

InitializeComponent builds the whole tree in code. It sets the first field to `this`, which makes it a self-reference. The second field is a centered StackLayout whose IsVisible is bound to IsBusy. The third is an ActivityIndicator whose IsRunning is also bound to IsBusy. Together with a label bound to BusyMessage, that StackLayout is the busy overlay, and it shares the root Grid's cell with mainLayout. The names `bms`, `bmt` and `bmu` say none of this, and that is the whole problem. I'll call them OptionsView, BusyLayout and BusyIndicator. They match the roles the assignments give them, and they fit the summary comment that already calls this "the busy overlay".

This is a pure rename. I considered turning the unused self-reference and the indicator into locals, since inside InitializeComponent they look like they only need local scope. But I don't know whether code elsewhere in this partial class reads these fields, for example Dispose, given the view implements IDisposable. Other partial declarations need a look before anyone narrows the scope. Keeping them as private fields with the same types is the conservative choice.

What has to change is the three declarations plus every use in InitializeComponent: the self-assignment, construction of the layout and indicator, their SetBinding calls, adding the indicator and label to the layout, and adding the layout to the root Grid. The order of those steps stays the same. Any other reference to the old names in the class will break the build, so a compile is the first check. A useful test constructs the view with an MmdcOptionsViewModel and checks the overlay. IsBusy should drive the layout's visibility and the indicator's IsRunning. The label should show BusyMessage. The overlay should sit as the second child of the root Grid after mainLayout.